The debug start-up script handlers cast every integer they read off the script stack with an explicit int cast, even though those values are plain integers: flag indexes, chapter and group numbers, event numbers, item counts, map counters and jump lines. The casts add noise to every handler and hide the one place where a real narrowing happens, the item id. Once the stack accessor hands back int, these handlers should read values straight into their variables and behave exactly as before, keeping only the conversions that actually narrow.

Each handler in DebugSetStartInit pulls its arguments with strinput.spiGetStackInt(st++) and wraps the result in ( int ). DebugInitFlag and DebugInitMapFlag read an index plus a bool, DebugInitChapter reads chapter and group, DebugInitProgNo writes set_arg.EventNo directly, DebugInitSetItem reads a character index, an item id and a count, DebugInitMapCounter reads index and value, and DebugInitEventJumpLine reads a line number before loading "dbg/evview2.txt". The casts only make sense if spiGetStackInt returns something other than int, so I take it that the accessor is being changed elsewhere to return int, and these call sites become redundant rather than broken.

With the return type settled as int, I drop the ( int ) casts and let var infer int. I deliberately keep the ( short ) cast on itemId in DebugInitSetItem: that one is a genuine narrowing to the type GetItem expects for the id, and removing it would either fail to compile or change which overload is picked. The spiGetStackBool reads are untouched. The alternative of keeping the casts as harmless is possible, but they suggest a conversion that no longer happens and make the one meaningful cast harder to spot.

The main edge case is inferred types. Where var previously inferred int from the cast, it still infers int only if spiGetStackInt really returns int now; if it still returned long or uint, var would silently pick that type and calls like SetBitFlag, SetChapter, SetMapCounter or GetItem might resolve to a different overload or stop compiling. So I need to confirm the accessor's new signature before relying on this. set_arg.EventNo is assigned directly, so that line fails loudly rather than silently if the types disagree. Other callers of spiGetStackInt across the project probably carry the same casts and should be tidied the same way, and any caller that depended on a wider range than int needs a look.

For verification, building the project is the first check, since any mismatch shows up as a compile error or a changed overload. Beyond that, a test should run a debug start-up script that sets a flag, a map flag, a chapter and group, an item with a count, and a map counter, and confirm the save data holds the same values as before, including an item id that fits in a short.